When an import is written out as JSON, its runtime objects (the GUI countdown timer and the import, extraction and serializer tasks) get pulled in. The output is then bloated or the write fails. Separately, ticking the upload-synchronization options for extraction and import does not refresh the screen. Both should behave like the other settings.

This class already keeps the `Timer` out of XML with `XmlIgnore`, but nothing keeps it, `ImportTask`, `ExtractionTask` or `SerializerTask` out of a JSON serializer. Those members are live runtime state: a `System.Timers.Timer` and `Task` objects. Serializing them either throws or dumps meaningless internals, and they can never be read back. The fix I prefer is to mark each of them `[JsonIgnore]`, next to the existing `XmlIgnore`. A separate DTO would be the alternative, but the real fields should stay put, since the screen uses them. I still need to check the member declared between `ExtractionTask` and `SerializerTask`, and any other non-data members, in case they need the same treatment. I also need to confirm which JSON library the project uses, so the attribute comes from the matching namespace.

The second problem is in two setters. The one backed by `_startSynchronizationExtraction` raises `OnPropertyChanged("StartSynchronizationDownloadExtraction")`. The one backed by `_startSynchronizationDownloadImport` raises `"StartSynchronizationDownloadImport"`. Judging by the pattern, the enclosing properties are probably the Upload variants. If so, bindings to them never refresh, and the Download bindings get spurious notifications. I will correct both strings to `StartSynchronizationUploadExtraction` and `StartSynchronizationUploadImport`, after checking the property names.

Tests should serialize an instance that has a timer and tasks assigned, and assert that those members are absent. They should also assert that setting each Upload property raises `PropertyChanged` with its own name.